In the recipe definition editor's structured (tree) view, running "Update structured variables" on the selected group adds the new variables to the recipe definition, but the tree does not reflect them. The tree should reload after the update so the new group's node shows up immediately. Without that, users have to reopen the editor to see the change.

With the structured view on and the first row selected, the update command goes through the dialog and the variables reach the implementation object. The expected result is that VariableNames then contains "GVL.N" and the tree's top-level nodes read "GVL" and an empty row in column 0. My guess is that the editor refreshes only the flat view after the command, or keeps the stale node list, so the tree never picks up the new group. The fix is probably to have the editor rebuild the tree from the updated definition once the command finishes, rather than patching individual nodes. A full rebuild gives the same node order as a fresh open, and rebuilding on every update costs little. I still need to check where the command notifies the editor.

The test should pin down two things: the definition holds "GVL.N", and the tree's top-level rows equal exactly { "GVL", "" }. It needs a finally block that turns the structured view off, so the global view setting does not leak into other tests.